The minor version number property in the Content Server exporter is registered under the key "versionMinorNumber " with a trailing space. Code that looks it up as "versionMinorNumber" does not match it, so minor version numbers can go missing or fail to resolve. The key should be exactly "versionMinorNumber".

Right now VersionMinorNumberProperty is built with the key string "versionMinorNumber " and a trailing space. Its siblings, versionId, versionNumber and versionMajorNumber, have no stray whitespace. The key is what ties a Property to exported data, so any exact-string lookup or comparison against "versionMinorNumber" misses this one. That probably leaves the minor version empty or unmatched in the export. The cause is only the typo in the literal. The fix is to remove the space at the definition. Trimming keys at lookup time would hide the problem and leave the bad value in other places.

I need to search the project for the spaced form, for example a mapping or test that was written to match the broken key, and update it too. Other code in this area uses case-sensitive key lookups, so I'll check that nothing depends on the spaced key. A test should assert that VersionMinorNumberProperty's key equals "versionMinorNumber" with no whitespace. It should also check that a minor version value is resolved through that key.